Saving a game at a save point does not keep the skill points or the allocated life, strength and agility. Loading that save brings them back wrong. Saves should keep the unspent points and all three skill counters, so a loaded game restores the character's skills as they were.

Each time this scene loads, the component resets valorPuntosHabilidadObtenidos to 8 and shows that value in puntosHabilidadObtenidos. The comment says the value is replaced from PlayerPrefs when entering after a confirm, in this session or in a resumed game. The save routine in gestionarPartida writes level, experience, the life bar and other values, but it does not write the skill pool or contVida, contFuerza and contAgilidad. So a save made at a save point does not capture them.

I'll write and read all four as static fields inside gestionarPartida's save and load routines, next to the experience values. The keys "vida", "fuerza" and "agilidad" are probably the ones the confirm path uses, but I still need to check that. The reset to 8 here stays. I only update the comment so it names CargarElementosPersonaje as another place the pool gets replaced. The tests should reset the three counters during setup and then assert that loading restores all four values.